The tile colouring code uses two local variables named `gb` and `rg`, which say nothing useful and even mislead. One is subtracted from the green channel and the other from the blue channel, so `rg` suggests red when it never touches red. Anyone adjusting the tile palette has to trace the final colour line to find out what each one means. The names should say which channel each value lowers, and every tile should keep exactly the colour it has now.

In the colour routine, `r.color` is built with red fixed at full, green at 255 minus `gb` and blue at 255 minus `rg`. So `gb` is really how far green falls and `rg` is how far blue falls. The branches set them as follows. For `Num <= 4` both are zero. For 8 through 64 both are `Num * 4 - 1`. For 128 through 2048 green stays at zero, while blue is 255 from 1024 upward and `Num / 2 - 1` below that. Every other value sets both to 255. The names `gb` and `rg` look like channel-pair abbreviations, and `rg` implies red, which is wrong. That makes the code hard to reason about, especially the 128 to 2048 branch, where the two values differ.

I'm renaming them to `green_fall` and `blue_fall`, matching the comment "Red stays full while green and blue fall." I'll update every assignment and the final colour expression together, so no stray reference to the old names is left. Each variable is local to this method, so nothing else should need to change, though a quick project search for the old names does no harm. I'm keeping the arithmetic, the thresholds and the text-colour logic exactly as they are, because this is purely a readability change. A test should pin down that the sprite colour and text colour for representative values (2, 8, 64, 128, 512, 1024, 2048 and something above 2048) are identical before and after.